The Teigha.Geometry value types (CoordinateSystem3d, Matrix3d, Vector2d) expose extra public operators and overloads beyond the intended API surface. Code that relies on them is not portable against that surface. The types should offer only the intended members, so consumer code stays portable.

CoordinateSystem3d currently defines == and != as wrappers over IsEqualTo, plus a ToString(IFormatProvider) overload that forwards to ToString(string, IFormatProvider). The same kind of convenience additions sit on Matrix3d (equality operators and a row/column indexer) and on Vector2d (unary minus and scalar-first multiplication). None of these are core behaviour. They are shortcuts layered on IsEqualTo, ToArray, existing operators or the constructor. I am trimming them rather than keeping them as thin aliases, so that callers cannot come to depend on them.

The parameterless ToString() already calls ToString((string)null, (IFormatProvider)null) directly, so its output does not change. IsEqualTo and the GetHashCode override stay as they are. Any internal caller that uses == or != on these structs, or the single-provider ToString, probably needs rewriting to IsEqualTo or to the two-argument form, and I still need to search the project for such call sites. A test should confirm by reflection that these members are gone and that ToString() still returns the same "(origin,xaxis,yaxis)" text.